DifficultyTierMeta, which holds the player-visible tier labels and scaling multipliers, sits inside a file mainly about arena config approval and wave-design data. That makes it hard to find and tangles unrelated concerns. It should live in its own file with its labels and multipliers unchanged.

Right now this file declares ArenaConfigApprovalSnapshot, then DifficultyTierMeta, then the pure wave-design class for mini-boss markers and enemy modifiers. DifficultyTierMeta maps each DifficultyTier to a label and a multiplier. The labels are Starter, Standard, Hard, Brutal and Extreme, with "?" as the fallback. The multipliers run from 1.00 to 2.00, and unlisted tiers fall back to 1. None of it depends on the surrounding types, so I'm moving it as-is into its own file in the BrileTec.Shared.Wave namespace. I'm not folding it into the wave-design class, because that class is documented as a pure function of the wave number and tier metadata doesn't fit there.

The moved class has to sit in the same namespace this file uses. I believe that is BrileTec.Shared.Wave, but I still need to confirm it, because otherwise callers would need new usings. The class body, including the doc comment about the multiplier fallback, stays word for word. A test should check every tier's label and multiplier and the fallback behaviour for an out-of-range tier value.